In the price request list, a user who has set search criteria (period, document, supplier, position, only-unconfirmed) has no quick way to drop them all and see every price request again. There is also no way to reload the list with the current criteria. Both are wanted, and they should behave the same way as in the order list.

The filter class for the price request list exposes criteria such as Zeitraum, VorgangSuche, LieferantSuche, PositionSuche and NurUnbestaetigte, each set through SetField. Setting a criterion probably triggers a search when not suspended. If I reset the criteria one by one, that could start a search after each assignment. So I set Suspended to true while clearing, turning off NurUnbestaetigte and nulling the rest. I restore Suspended in a finally block so an exception cannot leave the filter stuck. After that I call OnSearch once. Refresh simply calls OnSearch again with the criteria unchanged.

The order list filter gets the same pair of methods, so the two lists can be driven the same way. The UI actions that call these methods still need a look. A test should pin down two things: clearing leaves every criterion at its empty value and runs exactly one search, and Refresh keeps the criteria as they are.